When a captioned photo is rotated or flipped, the thumbnail strip does not always pick up the turned image once the folder watcher notices the change, and the caption can go missing. A turn should produce one finished write, with the caption kept and the thumbnail refreshed.

Today the rotate path reads the caption and turns the bitmap with RotateFlip, because libgdiplus ignores the Transformation parameter. It saves the result to a file from Path.GetTempFileName and copies that over the photo. Only after that does it call ImageUtil.SaveCaption on the photo itself. That is two separate writes to a watched file. The folder watcher probably fires on the first copy and reloads a file that is then rewritten for the caption. That would explain a stale thumbnail or a lost caption. The temp file also keeps whatever mode GetTempFileName gives it, so the copy-over may change the photo's mode, though that needs a check.

Instead, I will write the caption into the temp file before it replaces the photo, so the photo changes only once. I will also copy the photo into the temp file first, so the temp file starts with the photo's mode. SaveCaption opens files through TagLib.File.Create, which probably picks the format from the extension, and a temp name is not .jpg. So ImageUtil needs to read the file as image/jpeg whatever its name. A test should give the photos a caption, rotate one, and wait until the strip's thumbnail is taller than it is wide. It should then check that GetCaption on the photo still returns the caption.